Nearly every test in the suite opens with the same two-step boilerplate: load the Play scene, then run briefly so the scene settles. Power-up setup is repeated the same way in several tests. The duplication is noisy and error-prone, and I want tests to reach a ready Play scene with a single shared call.

Each test today starts with Game.Load("Play") followed by Game.Run(0.1f) before it touches Game.Player, Game.Manager or any enemy. The 0.1s run is probably there so the scene's start-up has finished. Because the pair is copied everywhere, including here in J10_Kuribo and J11_Nokonoko, changing the settle time or the start-up sequence would mean editing every file. Power-ups show the same pattern, with m.PowerUp followed by Game.EndAnimation.

I'm adding a Game.Play() helper that does the load-and-settle, and Game.PowerUp(mode) for the other pair. Every caller then changes in one sweep: the enemy, item, block, world, movement, camera, pipe, miss, flow and player rule tests, plus SpamTests, which gets its own small Spam() setup. The helper has to keep exactly the old behaviour so no assertion changes meaning. FlowRuleTests loads Play twice in one test, so Play() must work when called again. The existing tests should pass unchanged after the swap.